Convertir currently returns an empty string for a zero amount and drops the leading zero for amounts under one, so 0.5 comes out as ".5". The output should always be a readable number, "0" for zero and "0.5" for one half, matching the "0" that null already produces.

Convertir formats a nullable decimal with the custom format "#.##" and CultureInfo.InvariantCulture, and falls back to "0" when the amount is null. In that format, "#" is an optional digit placeholder, so the integer part vanishes when it is zero. A zero amount becomes an empty string, and 0.5 becomes ".5". That is inconsistent with the null case, which returns "0". A consumer of this exchange format probably rejects or misreads an empty field or a bare leading dot.

I only need to make the integer digit mandatory by using "0.##". It keeps at most two decimals, keeps rounding, and keeps the invariant dot, so 12.345 still gives "12.35". Zero now gives "0", 0.5 gives "0.5", and null still gives "0". A fixed "0.00" would also force trailing zeros, which changes every integer output, so I avoid it. I'll update the comment to match. Tests should pin zero, a value below one, a negative fraction such as -0.5, rounding, and null.